Each adult's first opportunity call always comes at noon, so every game plays out the same way and the phone rings predictably. The first call should instead come at a random hour of the day, between 4:00 and 22:00, and roll to the next day when it is less than half an hour away. The opportunity test has to keep passing under the new timing.

Today the test relies on Beth's first opportunity call arriving at noon. It answers once, runs 6 hours, buys a bookshelf, has Beth read and runs 3 more hours, then expects the tracked, accepted and completed events. Once the first call lands at a random hour from 4:00 to 22:00 (the next day when less than half an hour off), that short run may end before the call comes. Adam may also ring first, since he has his own randomly timed call. I don't rely on seed 0 happening to give a useful hour. I let the test cover the whole window: queue two "answer yes" commands so both Beth's and Adam's offers are accepted, whichever comes first, and run long enough to reach the next morning.

A longer run causes a new problem. The Hales get hungry, so I buy Pemmican twice and have both eat in the evening before running on. The bookshelf purchase and Beth's ReadSomething stay the same, followed by "run 3". The test still checks that Beth's opportunity is tracked, accepted and completed. The comment should describe the random timing rather than noon.